The cache-verification panel cannot serve as a loading screen that a loading state waits on. It has no way to report that it is finished, and its bar follows only the current check step, not overall progress. It should show overall progress and report completion once the bar is full.

Right now WVerifyCachePanel derives directly from WPanel. Its update writes _verifyCacheState.currentCheckStateProgress into _progress_slider. That value is probably per-step, so the bar can fill and restart as each check runs. Nothing outside the panel can ask whether it is done. The loading flow waits on a panel that exposes isComplete, so I am moving this panel onto the abstract loading-panel base, which adds that property and keeps WPanel's constructor signature. The panel's existing base-constructor call should probably still compile, but it needs a look.

I am switching the slider to _verifyCacheState.progress so it tracks the whole verification. I am basing isComplete on the slider value reaching 1f rather than on the state's own done flag. That way the panel only counts as complete after the full bar has actually been shown. One edge case worth checking: if _progress_slider is null, isComplete stays false forever, so every prefab using this panel must have the slider wired up. A test should confirm that isComplete is false while progress is below 1 and turns true once the slider reaches 1.